The truck's machine guns sit too high. Both the primary and the optional secondary weapon are mounted 0.4 above the truck's origin, which leaves them floating above the body. They should sit lower and still line up with each other, so the guns look attached to the truck.

The setup code builds the player truck by hand. It calls Obj to create "playertruck/Weapon_Primary" at (0, 0.4, -0.6). When secondWeapon is set, it also creates "playertruck/Weapon_Secondary" at (0.3, 0.4, -0.6). Each gets a MachineGun component, the secondary's damage is set to 5, and both go into car.listOfWeapons. The problem is only the height: 0.4 places the guns too high. The fix is to bring the y value down to 0.2 for both mounts. I leave x and z as they are, so the secondary keeps its 0.3 sideways offset and both guns stay on the same line.

I'm changing both weapons together on purpose. Lowering only the primary would put the two guns at different heights. Nothing else in the wiring needs to change. Muzzle position probably affects where bullets spawn, though, so any test that checks bullet origin or hit geometry still needs a look. The new spawn and pickup tests refer to Weapon_Primary only through its MachineGun ammo count, not its position.